The scanning end-to-end tests cover too little. View-order mode is checked only as far as opening the order details for a scanned ticket. Nothing tests validating tickets chosen from that order, what happens when a barcode belongs to more than one downloaded event, limiting scanning to chosen events, or scanning by area and entrance. These are everyday flows at the door, and a regression in any of them would go unnoticed. I want scenario tests that walk each of these flows as a user would and check the recorded scan results and the saved configuration.

Today ScanTests has one view-order scenario. It downloads "Winter Concert", switches the scan type to ViewOrder through the ScanModeSelection page, scans "7000001", and checks that the order details list the three barcodes and that no scan was recorded for the opened ticket. It stops at that point, so the action that actually admits people from an order, validating chosen tickets, is never exercised.

The other scenarios I want also need view-order mode. I'll pull the mode switch into a private static helper, ChangeToViewOrder, that takes the running app and the hub. It runs ChangeScanTypeCommand, waits for the selector route, finalizes ViewOrder, and waits until the route is back at "//Scan/Scanning" with the hub's configuration reporting ViewOrder. A shared Steps method would also work, but only this file uses it, so a local helper is enough. The existing test gets renamed and extended. After the three barcodes appear, it selects "7000003" through its ChangeIsSelectedCommand and runs ValidateSelectedTicketsCommand. An alert then needs accepting. After that, the non-seed scans (DeviceId != 99) should be exactly "7000001:success" and "7000003:success". That assertion also shows the scanned ticket is validated together with the selected one and "7000002" is left alone, which is worth pinning down.

For a code shared by several events, I seed a second barcode "7000001" on Events[1] with ShowCode 8 and OrderId 5002, add both events, and start scanning. Scanning in view-order mode should route to OrderSearch with two results. Picking the one with EventId 8 should open OrderDetails showing "7000001" and "8000001", with ShowName "New Year Gala". This covers the ambiguity case, where the app must not guess the event.

For event selection, I download both events, open EventSelector, and wait for Initialized with two selected events. Tapping id 8 deselects it, then I save and wait for an EventScanConfiguration with one event. Scanning "8000001" must then record unknown_barcode, and "7000001" must record success. One edge to watch is waiting for Initialized before tapping. Otherwise the tap could race the initial selection and toggle the wrong state.

For area and entrance, I add an AreaConfigurationListItem with id 300 through DownloadItemSelectionViewModel, then change the area to the single one offered, "Main hall", and the entrance to "VIP door" out of two. Scanning "7000001" should give area_disallowed_price_type and "X700001" should give success. The user configuration should persist SelectedAreaId 31 and SelectedEntranceId 312. Those ids and names depend on the seed data, so I need to confirm them in the seed before relying on them. Checking the persisted ids matters because the selection should survive beyond the in-memory configuration object.

The tests reach new view models and list items, so I need usings for the DownloadItemSelection, ListItems, EventManagement and Models namespaces. Every view-model command goes through app.Device.Do and each state change is awaited with WaitFor, matching the existing style, so nothing depends on timing. No production code should need to change unless one of these scenarios exposes a real defect.